Adding two SIGMeasurement objects, or multiplying one by a scale factor (from either side), always gives Nothing, so any code that combines or weights measurements fails. I want real results. The sum of two measurements should hold the pixel-by-pixel sum of the X, Y and Z images that both have, keep the first measurement's other settings, and carry intensities that add up. Scaling should multiply both the images and the intensities by the factor. Either way the inputs must be left untouched, so measurements can be blended and weighted safely.

Right now all three arithmetic operators on SIGMeasurement just return Nothing. Those are the sum and the two scalar products, one with the factor on the left and one with it on the right. Any caller doing arithmetic on measurements gets a null back. Images are held as Short arrays, read back as floats through GetTristimulusArrayF, and stored with a scale factor through SetTristimulusArrays. The per-channel intensities live in mIntensity.

Scaling is the cheap case. The images carry a scale factor, so I can clone the first operand and multiply TrisScaleFactor by the factor. That leaves the Short data as it is and avoids any clipping or loss of precision. The intensities get multiplied directly. The factor-first operator can simply call the other one, so there is only one implementation. Addition can't work that way, because the two operands may carry different scale factors. I sum in floating point per channel, and only for channels where both measurements have an array. I track the largest absolute sum and requantize to Short with scale maxValue / 32767, falling back to 1 when everything is zero so I never divide by zero. A small helper converts each float array back to Short. It returns Nothing for a channel that is missing, so SetTristimulusArrays receives Nothing there rather than a fabricated array. The result is a clone of the first measurement, which keeps its settings, with intensities summed channel by channel. I assume both images in a channel have the same dimensions. I bound the loops by the first one and don't check the second.

Because addition only sums channels present in both, callers that load only Y will get X and Z dropped. So the source-model code that recomputes intensities should read all three tristimulus images before calling CalcIntensity. The measurement cache that loads only a non-Y channel should also read Y, since Y gives the measurement its size. Those places probably need a look wherever measurements are loaded.

Tests should check several things. Adding two measurements should give pixel sums within one quantization step, with intensities adding up. A channel missing on either side should stay empty. The all-zero case should not divide by zero. Both orders of scalar multiplication should give identical images and intensities. And the operands themselves should be unchanged after each operation.